When an asset store document fails to convert to its model, the conversion quietly returns null and leaves no trace. The failure should be recorded, together with the exception and the ID of the offending document, so that bad or corrupted documents can be found and diagnosed.

Right now the conversion switches on the nullable `docType` enum read from the document, and the whole thing is wrapped in a try whose `catch (Exception)` block is empty. The method then falls through to `return null`. So a document that fails to deserialize looks exactly like one with an unrecognized docType, and the exception is thrown away. The contract is that conversion failures yield null rather than throw, and I'll keep that contract so callers don't change. What I'll change is that the exception gets captured in the catch and logged as a warning with `doc.Id` in the message. I'll also update the comment above the switch.

This needs a `logger` available in this class. It probably has to be injected through the constructor, and whoever constructs this class has to be checked and updated. A warning fits better than an error here, because null is an expected outcome for this method. An unrecognized enum value still returns null without any log, since that path throws nothing. A test should feed in a document that makes conversion throw and assert two things: the result is null, and a warning carrying the exception and the document ID was logged.